When the app starts on a machine whose trusted root store already holds a Zscaler root certificate, we need confidence that the certificate file the bundled tools rely on is written out as PEM containing that exact certificate. There is no test for this today, so a regression could silently break downloads behind Zscaler proxies.

An existing test in LoginAndSettingsTests already works with ToolPaths.ZscalerCertPath and cleans it up in a finally block. What nothing checks yet is the path where ZscalerCertInstaller.EnsureInstalled finds a Zscaler-named root in the machine's trusted root store and exports it. I want a test that creates a real self-signed certificate with a Zscaler-like subject, places it in the LocalMachine Root store, deletes any existing cert file, calls EnsureInstalled, and asserts that the written file contains the base64 of the certificate's raw bytes. Matching on Convert.ToBase64String(cert.RawData) is probably safe only if the PEM body is written without line wrapping. I still need to check how the installer formats its output before relying on that.

To generate the certificate I'll call openssl through the existing Run helper into Root, subject CN=Zscaler-Test-Root, valid for 2 days. Loading it needs System.Security.Cryptography.X509Certificates. Writing to the LocalMachine store requires elevation. The finally block has to remove the certificate from the store and delete the cert file so later tests aren't affected.